The device pickers that appear when a port scan finds more than one device have no test coverage. These are the network scanner, the serial port checker and the calibration position dialog. Nothing checks that each one opens with the device's current port already chosen, or that confirming with OK hands back that choice. A regression could silently select the wrong device or lose the user's entry. I want a test that pins this behaviour down.

As PortSettingsForm probably uses them, NetworkScannerForm takes the device plus a list of DeviceLocation entries. SerialPortChecker takes an EldedexSettings plus a list of locations. AddCalibrationForm takes a starting Point. The useful property is that each picker starts on the device's configured port, not on the first item found. If I set the network device's port to ConnectionNames.CONST_NET_IP plus the loopback address, and list IPAddress.Any first, then pressing OK straight away should return loopback in selectedIP. The serial case is the same: list COM3 before COM5, configure COM5, and expect SelectedPort.Port to be COM5. Putting the configured entry second is what makes the test meaningful.

The fixture already has the pieces I need: NewDevice, a Drive helper that shows a form modally and runs an action, and Field<T> for reaching private controls like buttonOK. So I'll write one more [Fact] rather than new infrastructure. For the calibration form I'll use a negative Y, since a calibration can be a row taller than the frame. I'll set the x and y numeric controls to 2 and -1 and click okButton. Position should then come back as (2, -1). This probably needs the Y control's minimum to allow negatives, which the test will reveal.